Two problems on the game page. First, tapping during target selection can hit an object that is not a selectable tile, and the page then fails to read a tile coordinate. It should ignore such taps quietly. Second, the bag panel help image keeps oscillating after it is hidden. The animation should stop when the help is dismissed, so nothing keeps animating a hidden image.

In the target-selection input path, a raycast hit takes the clicked GameObject and calls SafeGetComponent for a SelectableTileController. It then reads Coord and calls HandleSelectTargetInput right away. A ray can land on something that is not a tile, such as scenery or another collider. The current call probably logs or asserts when the component is missing, and then reading Coord on null throws. I want to pass false to SafeGetComponent, which I take to turn off the missing-component complaint; I still need to confirm that in its definition. Then I only set tileCoord and call HandleSelectTargetInput when the controller is not null. The other route is to filter the raycast with a layer mask. That needs layer setup elsewhere, so a null check is the smaller fix.

The help image oscillation is a looping DOTween Sequence (SetLoops(-1)) held only in a local variable, so the hide path cannot reach it. It keeps running after the fade-out. I'll store it in a new field and Kill it in the hide method before the fade. The field may be null if hide runs before show ever built the sequence. Kill on a null Sequence would throw unless an extension handles it, so this needs checking or a null guard. A test should cover two things: a raycast hit on a non-tile object does nothing and does not throw, and the rotation tween stops once the help is hidden.